Two behaviours in the TcGateway business logic are wrong. First, the business logic claims the "TcGateway.BL.BlUnzipArchivedVersion" command, but dispatching it does nothing useful: the caller gets a default result instead of an unpacked archive and the path of the retrieved project file. Second, a project's VersioningState display value changes whenever any project's version info changes, so creating or removing another project's version info makes this project show the wrong state. Callers need the unzip command to work end to end. Each project's displayed state has to reflect only its own version info.

Today `ICommandTarget.IsResponsible` accepts BlUnzipArchivedVersion, but `Execute` has no case for it, so the command falls through and returns whatever default result was set up. The archive manager's `Retrieve` already does the real work: it unpacks into an empty folder and returns the project file's path. The fix is to add a case in `Execute` that gets `ITcGatewayArchiveManager` from the working context's DLC resolver and calls `Retrieve` with the "ArchiveFilePath" and "UnzipDestinationPath" arguments. The case stores the path as the return value and sets the return code to SUCCESS. Exceptions should reach the caller, matching how `Retrieve` already rejects a non-empty target. Once this works, the comment on `IsResponsible` about the missing case is wrong and has to go.

In `VersioningStatePropertyAdapter`, `ExpandoAttrChangedEventHandler` copies `State` straight from the event args. The event does not say which project it is for, so I can't filter on an Id. Instead, I'll keep the `ITiaProject` and `ITcGatewayVersionInfoService` from the constructor. On each event the handler then re-reads this project's state through `GetVersioningState`. The property-changed event still fires on every change, which is harmless.

In the tests, the archive test's successful retrieval should stop calling `Retrieve` directly. It should build a Command with both arguments, load the business logic DLC through `DlcManager`, cast it to `ICommandTarget` and execute the command. It then checks the SUCCESS code and the project file's path in the target together, and the existing checks on the user files still apply. The state test should create and then remove version info on a second project and check that the first project's state stays 1. The change counter should then come to 3, because the other project's two events each raise a property change. A final removal on the project itself still brings its state to 0.